The player profile panel no longer builds because the profile data type it reads from now uses different field names. Name, ELO, level, rank, wins, losses, avatar and team colour all need to be read from the matching fields under their current names. The panel should show exactly what it showed before: the same values, the same fallback when no team is chosen, and the same rank texture and localisation lookups. Until this is fixed, the profile screen cannot be built at all.

Right now `PlayerProfileInfo` fills its labels from `first_name`, `score_ranked`, `level`, `score_ranked_rank`, `total_wins` and `total_loses`. It picks the avatar from `avatar_id` and the team colour from `ea_team_id`. The profile type no longer has those fields. Other consumers of the same player data are being moved to one shared set of names. `FriendDescription`, `ChallengeFriendPrefab` and `UserInfoPopup` now read `Name`, `eo`, `upgradelevel`, `gameScore`, `availableItem` and `Cash`. I'll use that same mapping here so every screen agrees. Wins map to `matchmadeRank` and losses to `gemcount`. Several of these names are unclear for what they hold: `Cash` carries the team id and `gemcount` carries losses. Still, I'd rather match the model and the other screens than invent local aliases.

This is only a field rename, so the logic stays exactly as it is. The name keeps its `?? string.Empty` guard. The rank value still builds both the "rank.name_" localisation key and the "Ranks/rank_N" atlas path. The team-id-zero check still chooses between `GetTeamColorByUID` and the first-team fallback. Materials are still created only when none is assigned. The one real risk is a mix-up between two numeric fields, because the compiler won't catch that. I need to check each mapping against how the other screens use the same field, for example `gameScore` as the rank in both texture paths.

A test should fill a profile with distinct values in every field and check that each label shows the right one. In particular, wins and losses must not be swapped, and ELO must not be confused with rank. It should also cover a team value of 0 getting the fallback colour, a non-zero value going through the UID lookup, and a null name giving an empty label. Other callers that build or read this profile type probably need the same update and still need a look.